The LED color readout throws on every frame until a robot with an RGB LED is loaded. It also never picks up a robot that was already loaded before the component started. It should stay quiet until there is an LED to read and should work whatever the load order.

Right now Start subscribes OnRobotLoad to cm.RobotLoaded, and touchLED only gets set when that event fires. Update reads touchLED.ledRenderer.material.color without any guard, and the existing comment admits it throws until the RGB_LED is found. If the robot loaded before this component subscribed, the event never reaches it, so touchLED stays null and the exceptions never stop. I'll check cm.currentRobot right after subscribing and call OnRobotLoad with its transform when one exists. Update will return early while touchLED is null.

I'm adding the null guard rather than just relying on the subscription order, because a robot without an RGB_LED would otherwise still throw. ItemHolder and RoboWriter have the same problem with FrontOfBot being null before a robot loads, so I'm guarding them the same way. A test should cover two cases: no exception when no robot is loaded, and the color being picked up when the robot loads before this component starts.